The access-level property on this UI control ignores the combo box selection. It reads and writes a value stored on the combo itself, so what the user picks is never returned, and assigning a level does not show it. Getting and setting the level should follow the visible selection.

Right now NivelAcesso casts comboNivelAcesso.Tag to NiveisAcesso in the getter and writes the value back to that same Tag in the setter. The combo's selected item plays no part. A user can choose a different level and the property still returns whatever was last assigned, and assigning a level changes nothing on screen. Also, if nothing was ever assigned, the getter casts an unset Tag, which probably fails. The items are ComboBoxItem instances that carry their level in their own Tag, so the selected item is where the value belongs.

I'll make the getter cast the selected ComboBoxItem's Tag. The setter will loop over the items and select the one whose Tag matches. I'll keep the Tag-on-item approach rather than keep a separate field, because then only one source of truth exists. The getter will fail if nothing is selected or if the selected item lacks a NiveisAcesso Tag. Likewise the setter's cast will throw on an item without a proper Tag. A value with no matching item leaves the selection as it was. I still need to check that every item gets a Tag when it is populated. A test should set each level, confirm the selected item changes, and confirm that a user selection shows up through the getter.